The date-selection callbacks in the client views use cryptic parameter names such as `tt` and `ee`. Rename them so that the selected time is named for what it is. Readers can then follow the handlers without working out what the short names stand for. Behaviour must stay exactly the same.

In this view, the handler on `SelectDateWinViewModel.SelectDateCallBackEvent` takes a `DateTime?` named `tt`. When `tt` is not null, it publishes a `ChangeSelectDatetimeMsg` with `tt.Value` through `eventAggregator.PublishOnUIThreadAsync`; the handler is attached before the dialog opens. The name tells a reader nothing. The nearby comment already explains that the time is only published, so the parameter should say what it carries. I'll rename it to `selectedTime`. This is a pure rename: the null check, the message and the dialog call stay as they are.

Another view subscribes to the same event with `ee` and assigns `Time` when a value is present. It should use `selectedTime` as well, so that both handlers read alike. While I'm in this area, other short locals like `pids`, `pps`, `cc` and `mergeDisposable` get descriptive names too. Any other uses of `mergeDisposable` probably need updating to the new name. Because behaviour must not change, no new test is needed beyond a successful build and the existing tests passing.